The base hardware class's monitor capability property still uses the old capability flag names for masking, signal and talkback, which no longer match the current MonitorCaps enum. The property should advertise the same fixed capability set using the enum's current names, so the class builds and reports its capabilities correctly again.

The base class property returns a fixed MonitorCaps set. It ORs CanSetMasking, CanSetSignal and CanSetTalkback together with the advanced, remote on/off, signal-range, global-object and pause-sound flags. The enum now defines CanSetSignalAdvanced, CanSetSignalOnOffRemote, CanSetTalkbackAdvanced, HasSignalLevelRange, IsGlobalObject and CanPauseSound as bits 9 to 14. The three older names are probably gone from it, or never existed there, so this expression no longer lines up with the type. Elsewhere in the code the output and input pin names are moving to the new enum names too, so this fits the same cleanup.

My plan is to map each old name to its current counterpart: HaveMaskingLevel, HaveSignalLevel and HaveTalkBackLevel. I keep the other six flags and the comment about derived classes overriding the property unchanged. I should check that these three "Have…" members really mean the same things as the old flags, and not something only close to them. Derived classes that override the property may still use the old names, so they need a look as well. A test should assert the exact flag combination this property returns, so that a later renumbering of the enum cannot quietly change what the base class advertises.